Where the year-condition parameter `namkt` is bound in this adapter, the value from `rptAdmin.ThangLV.ConditionNamKT` is wrapped in a `Convert.ToString` call that appears to do nothing. It makes the binding harder to read. Please simplify it, with the same behaviour and matching the cleanup in the other adapters.

In two query builders here, the `namkt` Varchar parameter gets `Convert.ToString(rptAdmin.ThangLV.ConditionNamKT) ?? ""`. The `?? ""` fallback compiles alongside the value, so `ConditionNamKT` is probably already a string. It still needs a check that it isn't `object`, because that would change which `Convert.ToString` overload runs. For a string, `Convert.ToString` just returns the same reference, null included, so the conversion adds nothing and `?? ""` is what turns a missing year into an empty string. Keeping only the null-coalescing states the intent directly.

I'm making the same simplification in the other adapter, for `thangkt`, `namkt`, `taikhoan` and `tenmay`, so the style matches. The `dr[...]?.ToString()` forms stay, because those really do convert DataRow objects. A test should pin down two cases: a null `ConditionNamKT` binds `""`, and a set year binds unchanged.